When a reader submits an article with an attached file, the admin's submission edit page offers a "下载" (download) link. That link currently does not lead to the uploaded file. It should resolve to the file and serve its contents, so that editors can retrieve the attachment.

The upload handler saves the file under `Server.MapPath("~/" + folder + name)`. It then builds the reported URL as `Fun.Webdirectory + folder + name`. That URL goes into the success message and is also written by script into the parent form's input, so it is probably what gets stored with the submission as `fordoc`. The admin edit page then renders it as a download link. The prefix seems to be applied twice, presumably once at upload and again when the link is rendered, which breaks the link. I'll store just `folder + name`, a relative path, and leave the prefixing to wherever it is displayed. The renderers of `fordoc` still need checking to confirm they add the directory.

The existing tougao test already posts a submission. I'll extend it to log in as admin and open `Tougaoedit.aspx` for that article. It will pull the href of the `下载` anchor and resolve it against the current page URL. Then it asserts that the downloaded bytes decode as UTF-8 to "投稿正文", proving the link reaches the actual uploaded content.